The maker tests only walk some of the booth makers from booth to eating. Cold candy rocks, popsicle, soda slushie and frozen hot cocoa have no end-to-end coverage, so a broken screen in any of them goes unnoticed. Soda slushie and frozen hot cocoa are also locked behind a purchase, so a fresh player cannot even enter them from the booth map. I want one test per maker that enters its booth, drives every screen in order, and reaches decorating and eating. The two paid makers should be reachable in tests without going through the store.

The `Booth(n)` helper builds a `Fresh` player and runs one fixed chain: wait, press Play, wait, click the n-th `BoothItem`, wait. For free makers that is enough. There is no point in the chain where I can change game state between reaching the booth map and clicking a booth. Booths 4 and 8 are soda slushie and frozen hot cocoa, and for a fresh player they are gated by `Game.sodaSlushieMakerUnlocked` and `Game.frozenHotCocoaMakerUnlocked`. So the click probably leads to a purchase prompt instead of the maker.

I will not drive the store flow. It is not what these tests are about, and it would pull purchasing into every maker test. Instead `Booth` takes an optional `bought` flag that defaults to false, so every existing call behaves as it does now. When the flag is set, the helper sets both unlock fields to 1 after the Play button and its wait, and only then clicks the booth. I set them at that point rather than before starting. The menu probably reads them when the booth is clicked, and setting them after startup avoids anything in initialisation overwriting them. Setting both fields regardless of n keeps the helper simple, and it does not matter for a single test.

The new screens need two input shapes that the existing `Drag`, `Stir` and `Tap` helpers do not cover. Many steps pour by tilting the device for some seconds, so `Tilt(seconds)` tilts to -1, waits, and always tilts back to 0. Leaving the tilt applied would leak into the next screen and pour things unintentionally. The two-bottle screens for popsicle (honey and water) and frozen hot cocoa (vanilla and milk) pour only while a bottle is held down. So `Hold(x, y, seconds)` presses at a world point, waits, releases, and gives 0.2 seconds to settle. Those steps hold each bottle while the device is tilted, so there I write the tilt out by hand around the two holds. The soda bottle step uses a positive tilt and the SS screen button presses directly, since that is its own interaction.

Each test follows the same pattern as the existing ones. It performs one screen's action, calls `Done(f)` to move on, and finishes with `DecorateAndEat(f)`. The positions match the colliders and tools the level setup places, such as spoons and spatulas at (3, -3), left bottles at -3 and right at 3, and the popsicle machine button at (0, -2). The waits and stir lengths need to outlast the fill and mix times at the speeds the setup configures. That is why some pours run 7, 10 or 12 seconds and some stirs run 11. For cold candy rocks, cracking is six taps spread across the centre.

The popsicle deserves one more assertion. Its topping is chosen on an earlier screen and has to travel with the popsicle to the eating screen, and the setup names the popsicle so later screens can find it. After eating starts, I check that `EatingScreen(Clone)/PopsicleTopping(Clone)` exists. That pins down that the topping is carried over, not just that the screens advance.

The level setup in the other file needs matching entries for the SS, CCR, Popsicle and FHC screen managers. These include bottles, tools, colliders, cameras and speed values, and they give these inputs something to hit. Those entries have to land together with the tests. What the tests should pin down is that each maker advances through every screen with plausible input, and that the two paid makers are reachable once owned.